The nested type under ComponentGraphics that holds a layer's primitives is called `_c1b2_`, and its options type is `_c1b6_`. Neither name says what the type is. I want meaningful names, so that code that draws, hit-tests and copies layers reads clearly and is easier to maintain.

Today ComponentGraphics keeps an array `Layers` of `_c1b2_`. Each layer owns `_s2d_` primitives, a description and a visibility flag. Draw, DrawPolyLine and the hit-test and endpoint-snap methods all take a `_c1b6_ options` argument. The static `_f37de_` is built from seven booleans, and in the code I have it is the only construction. `_c1b2_` holds per-layer data, so `LayerInfo` fits. The options object drives drawing and hit-testing, and `ExtentOptions` is my best guess at its role from these uses. I'm renaming the types only and leaving members like `_s2d_` alone, to keep this step small and mechanical.

The class is partial across several files, so every declaration has to be renamed together. Otherwise the compiler treats the unrenamed parts as a separate class. The same goes for the `using static ...ComponentGraphics._c1b2_` imports and for qualified uses like `_c1b2_._c1b6_` in `_f3812_`/`_f3813_`. Array allocations in `_f37e5_` and the copy code need updating too. A clean build is the main check. It would also be worth looking for reflection or serialization that refers to these types by string name.